When an operator backs out of a capture on the handheld, nothing is checked about what happens on the server. The document they were working on should become free for others again, and the positions they had already scanned for it should be discarded, not left behind as temporary data. I want this cancel-and-release behaviour covered end to end, so that a regression that leaves documents locked or stale scans lying around is caught.

The headless tests already walk through choosing the AWE document type, picking document 9603 from the searchable list, entering storage place ABF-01 and capturing a position. The existing assertions check that the captured quantity and the reference to the target document position end up in the server tables. What is not checked is the reverse path. An operator can press the device back key in the middle of a capture, confirm the prompt, and land on the document type page again. On the server, the rows in abaTmpMDEGescanntePositionen for this machine and MdeBelID should then be gone, and the InBearbeitung marker on the SERVER copy of 9603 in abaMdeBelege should be cleared to null. If either is left behind, the document stays locked and stale scans may reappear later.

I am writing this as an integration test rather than a view-model unit test. The behaviour covers the back-button handler, the confirmation dialog and the server-side cleanup, so only the full fixture exercises all of it. The test first asserts that exactly one scanned row exists, so that the later zero count is meaningful. It then uses SendBackButtonPressed instead of a navigation helper, because the device key path is the one that asks for confirmation. The short delays match the existing tests and allow time for the asynchronous list load and the cleanup. The test does not cover the operator answering no; that case probably deserves its own check later.